Under stricter compiler settings (Option Infer off, Option Strict on), the loops in frmReceiptStatus that walk the saved kitchen window-state entries and the kitchen queue category list do not get a definite String type. They should compile cleanly and behave exactly as they do now.

In frmReceiptStatus, three loops use an untyped loop variable. Two walk varKitchenSplitEachCategoryWindowState split on "~", and one walks varKitchenQueueCategory split on ",". With inference on, str comes out as String. If inference is off, str is probably treated as an undeclared or Object variable. Then str.Split(",") and the string concatenation that builds catList become late-bound calls or compile errors, depending on Option Strict. I declare each loop variable as String in the For Each itself. I could set Option Infer On for the file, but that would hide the same gap elsewhere.

Similar untyped loops in frmReportSetting and frmReceipt3x need the same fix. frmReceipt3x also needs module members written out in full. Whether other forms still depend on inference needs a look. The source arrays come from Split, so they are already String(), and behaviour should not change. A test should check that a saved window position for loadedCategory is still restored, that existing settings are rewritten correctly, and that catList still comes out as quoted, comma-separated names.